When an environment export or backup hits a file it cannot read, for example a DLL another program holds open without sharing, the error surfaces but a half-written, still-locked archive stays on disk. A failed export should leave no partial archive behind, so users are not misled by a broken file and can retry without hitting a lock.

Today both archive writers loop over the files of a set and call AddFile for each one. If AddFile throws, for instance an IOException because another process opened the file with FileShare.None, the exception propagates. The archive is never finished, the output file stays half-written, and our handle on it probably stays open. I wrap only the AddFile call in a try/catch. On failure it calls Finish() to close the archive, deletes the output file, and rethrows the same exception so callers still see the real error. I handle it at the AddFile call rather than around the whole method because that is the point where the output is known to be open and incomplete.

The cancel path and the file count are untouched. The check after AddFile still keeps a cancelled file out of fileCount. I want a test for ECFArchive.Export. Export takes entry names relative to BaseStorageFolder, so the set has to sit inside the store. The test creates a set there with a file held open without sharing, asserts that Export throws IOException, then asserts the .ecf file does not exist. It cleans up the set afterwards.